Saving from the 一表辅助申报 window, which is opened from the general VAT return, needs coverage. That 保存 is supposed to store the figures typed into the assist sheet and also save the general return behind it. On a desktop with a window manager, the return's progress window can stay on screen after the save, because it is closed while the assist window is still modal. We want a regression check. It should confirm that the save reports 保存完毕！ with no error message, that the typed figure and the general return's record are both persisted, and that no progress window is left visible.

The existing tests in this fixture open a return through Open with a BDA code, fill cells on its FpSpread, and call click handlers through ModuleShell. The general return form, frmOD_ZZS_YB, has a 一表辅助申报 button handled by tsbYBSB_Click. That handler shows a modal frmOD_YBSB_ZZ_ZHCS held in the form's field "frm". Its tsbSave_Click saves the assist figures and also drives a save of the return. The return's save shows a frmProgress. Under a window manager, that progress form's Close can have no effect while the assist dialog is modal, so it stays visible.

I want one test that runs the whole path. To get past the return's validation I reuse the approach of the earlier test. I set bIsClickSheet, switch to sheet 119, set 登记类别 to 0, and fill the empty registration cells. Because the assist dialog is modal, I hook its Shown event and BeginInvoke the actions. Those actions type 1000 into row 5 column 1 (line 1, 一般项目本月数), call tsbSave_Click, and pump events. Then I record whether any visible frmProgress remains in Application.OpenForms, and close the dialog so the modal loop ends. Checking from inside the modal is the point, because after it closes the stuck window would probably disappear anyway and hide the bug.

The assertions should fix the outcome and not the mechanism. The messages should include "frmOkMsg: 保存完毕！" and nothing containing 保存过程中出现错误. progressLeft should be false. For persistence, I look up the BXH for report 1002 in OD_BB_BSY for the current month. I then expect exactly one OD_ZZ_YBSB_ZB row at LC = 5 whose ZBCOLUMN1 is 1000. I also expect a report 100 record to exist for the month, which shows the general return itself was saved.

Edge cases: the cell fill only writes "1" where the cell is empty, so existing data is left alone. Single() will flag duplicate rows for line 5. No other code is in scope here, though the fix for the lingering progress window probably belongs in the save path and needs a look there.